The loops that clear the sheet containers in EditorWindowScript use a cryptic local name, cc, for the captured child count. CuttingWindowScript has the same loops under yet another short name. Both windows should use one clear, descriptive name so readers see at once why the count is read first. Behaviour must not change.

In EditorWindowScript, two places empty ESContainer by reading transform.childCount into a local called cc. They then loop that many times and call DestroyImmediate on GetChild(0). The count has to be captured up front because DestroyImmediate shrinks childCount at once, so a loop that re-read it would stop partway. The name cc hides that intent. The comment in the first block even has to say "cc is read once", which spells the identifier out instead of explaining it. I'm renaming the local to childCount in both blocks and rewording the comment to "the count is read once beforehand". I'm not switching to a reverse loop or a while loop over childCount, because that would go beyond a rename.

CuttingWindowScript does the same thing with a local called Nchl, so I'm renaming it to childCount there too, keeping the two windows consistent. The loop bodies and bounds stay the same, so no behaviour changes. A quick check is enough: after a refresh, each container should hold only the newly built sheet.